The image-to-PDF conversion in DMS.Imaging.PDF is tied to an in-house fork, DMS.Pdf, and needs to work against the standard PDFsharp library instead. The fork is difficult to keep up to date. Under PDFsharp's core build, the way each page image is currently handed to the PDF no longer works. Conversion should keep producing one PDF page per requested image page, written to the temp folder as before.

Today the converter opens a PdfDocument from DMS.Pdf.Pdf and loops over the requested page indices. For each page it adds a page, gets an XGraphics for it, and draws an XImage built with XImage.FromGdiPlusImage(img.ToBitmap()). Moving the usings to PdfSharp.Pdf and PdfSharp.Drawing covers most of the work, and the fully qualified constructor can become a plain new PdfDocument(). FromGdiPlusImage is the problem. PDFsharp's core build has no GDI+ entry point and reads images from streams. So I'll add a small private helper that saves the Atalasoft-produced Bitmap into a MemoryStream as PNG, rewinds it and returns it, and pass that to XImage.FromStream. PNG is lossless, so page content isn't degraded the way JPEG would be. I could use the GDI build of PDFsharp to keep FromGdiPlusImage, but that ties us to that flavour of the library, and the stream route works either way.

The helper can dispose the Bitmap right after saving, since only the stream is used afterward. The stream itself is never explicitly disposed. That is a MemoryStream leak I'd rather avoid, so whether XImage owns it still needs a look. The position reset is essential, because without it FromStream would read nothing. Other projects and tests probably need their references switched to PdfSharp as well. A test should convert a multi-page TIFF, reopen the output with PdfSharp's PdfReader, and check the page count and that each page carries an image.